The generated EBX type classes, CrowdAnimationEntityData among them, are cluttered with explicit casts inside their metadata attributes: (ushort)48, (byte)8, (ushort)16517, (ushort)0, and now and then (uint)40. These casts add nothing the compiler cannot infer, and they make the attribute lines harder to read and compare across hundreds of similar types. Please write these attributes as plain literals throughout the Sdk.Ebx types. The encoded metadata (type flags, alignment, size, field offsets, module name) must stay exactly the same. Nothing about how the types are read or written may change.

Right now every EbxClassMetaAttribute on these types is written with casts on each numeric argument, like (ushort)48, (byte)8, (ushort)56, with the module string "TORMETROGameShared" last. Every EbxFieldMetaAttribute casts its first and last arguments to ushort, for example (ushort)16517 or (ushort)16627 and a trailing (ushort)0. In between sit an offset such as 32u, a null type and false. In CrowdAnimationEntityData that pattern covers Realm, AwaySide, NeutralAnim, NeutralSide, HomeAnim, NeutralPercentage, AwayPercentage, HomeSide, HomePercentage and AwayAnim. Their offsets run from 32u to 68u in steps of four.

The casts are noise. Attribute arguments have to be constant expressions. C# converts an int constant to ushort or byte on its own when the value fits the target range. So the compiler accepts a bare 16517 for a ushort parameter, and a bare 8 for a byte parameter. The same rule lets a plain 40 stand in for a uint, which matters in the one file that writes (uint)40 and not 40u. Every value I meet is well inside range: flags 115, 16517, 16627 and 16659, alignment 8, sizes 16 through 56. That holds against the ushort limit of 65535 and, for the alignment, the byte limit of 255. The emitted attribute blobs should therefore come out byte for byte the same.

The other option would be to keep the casts and make them consistent, since some files already use u suffixes and others use (uint). But the casts encode nothing the parameter types do not already say. Plain literals read more cleanly and are easier to diff between types. For the offset I keep whatever literal form each file already has, 32u or 40, because both compile to the same constant. Where a file writes (global::System.Type)null, I leave that cast alone. It can matter for overload resolution, and it is not part of this cleanup.

The one real risk is overload resolution. The casts were probably there to pin a specific constructor. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor whose numeric parameters are int, removing the casts could quietly bind to that one. It could also make a call ambiguous. I still need to look at the attribute definitions and confirm there is only one matching constructor, or that the int literals still pick the ushort/byte one. The bare null here was already uncast in this file, so that argument does not change.

The edit is purely mechanical, but it has to be applied everywhere. The same attribute shapes repeat across the telemetry event types, the strID_OSDK2 store events, ChallengeEnd_ReferenceEvent and others. Each one should lose its (ushort), (byte) and (uint) casts in the same way, leaving everything else untouched. That includes the Hash, Guid, TypeInfoGuid and FieldIndex attributes, the comments and the property bodies. If the generator that writes these files still emits casts, it should probably be updated too, or the noise will come back on the next regeneration. That needs a look.

Testing should pin down that the metadata is unchanged. The main check is reading the attributes back by reflection on a few types, say CrowdAnimationEntityData and one of the 16-byte telemetry events. That check should confirm the class meta still reports flags 48, alignment 8, the expected size and "TORMETROGameShared". Each field meta should keep its flag, its offset (32 through 68 here) and its trailing 0, typed as before. A clean build with no new ambiguity errors is the first signal. Comparing the values read back against a known-good listing is the stronger one.